The account editor has two gaps. It keeps no per-day record of whether the daily log report went through, so nothing stops it being reported twice or shows whether a given day was already done. It also cannot write an account's data to a file: users want the keywords, either all of them or only the selected ones, and the whole account as CSV that Excel opens correctly with Chinese text. Each row should carry its plan and group names. Rows deleted locally must not appear. Values containing commas or quotes must survive the round trip.

Right now the schema-update test expects `UpdateDBHelper.ToUpdateDB` to leave exactly 16 `JW_`-prefixed tables. It also expects a second run to leave the column listing unchanged. The log-report record needs its own table, `JW_LogRpt`, so that count becomes 17. The idempotence check stays as it is, which means the new table must be created in a way that a second update pass leaves alone.

For the log report, the rule I want is one row per calendar day. The read and write calls take a full `DateTime`, so the key has to be the date part, not the moment. Otherwise a write at 15:30 and a write at 01:00 on the same day would make two rows. `SetStatus` should insert the day's row the first time and then update its status after that. `GetByIndex` should return null for a day with no row, and it must accept both an empty column array and null.

The test should pin down all of this. It starts with null before any write. It writes status 0 at 15:30, then status 1 at 01:00 the same day, and reads back status 1. It checks that the next day still returns null, and that the table holds exactly one row.

For export I am going with plain CSV: UTF-8 with a BOM so Excel picks up the encoding, and RFC 4180 quoting. I am not adding a spreadsheet library. The column names get Chinese labels, and internal link columns such as `PlanUUID` and `GroupUUID` are hidden. Rows under a plan or group instead start with those names, so the keyword header has to begin with the plan-name and group-name columns. The rows come from the account database with a filter on `OperateStatus` not equal to Delete. When UUIDs are given, there is also a containment filter on them. Exporting the whole account puts several kinds in one file, each opened by a `[kind]` line and followed by its own header.

The edge cases need care:
- A word like `a,b "c"` has to come out as `"a,b ""c"""`.
- A keyword deleted locally must be left out.
- An empty UUID list and a null UUID list must both mean "everything".
- The task command may be null in tests, so the cancellation check has to tolerate that.
- `File.ReadAllLines` handles the BOM, so line counts are not thrown off.
- None of the test words contain a newline, so one row is one line.

The export test builds a plan "品牌" and a group "词组" with three keywords, then deletes the third. Exporting all keywords should give a header plus two rows. The first row should start with "品牌,词组," and contain the quoted word. That assertion relies on rows coming back in insertion order, probably by UUID, and I need to confirm the query keeps that order. Exporting with only the second keyword's UUID should give two lines. The account export should then rewrite the same file with a `[Plan]` section and a `[MobileShortSublinks]` section, and "普通" should appear somewhere in it. The temp file is removed in a finally block.

Outside this test file, the update scripts need the new table. The report code needs its own namespace, which the test imports. The DAL factory probably needs a way to look up a table accessor by row type, and I should check whether one already exists. `ExportCommand` is what opens the finished file, so its callers should pass the new selection model and nothing more.